The game screens we build in code look complete but mostly do nothing when clicked. In the pause menu, Continue, Options, exiting to the main menu, the No and Back answers, Unstuck and the host-disconnected choices have no working buttons. The options window cannot be closed. The graphics dropdowns are empty, and the controls box has no way to restore default keys. The text writer cannot be finished. Hardcore deaths still offer a respawn, and the sound manager plays no music or ocean. A user should be able to click through all of these menus as in the real game, and the sounds should play.

Right now the scene builder creates the objects that PauseMenu, Settings, DeathMenu, TextWriterManager and SoundManager reference, but it wires almost none of their controls. In the pause menu only SaveWorld, ExitApplication, the yes/no Yes and SaveAndExit get listeners. "Unstuck" is a bare child object, not a button. SaveDisconnected and its text hang off the pause panel instead of the HostDisconnected panel they belong to. The graphics box's dropdowns have no options and no handlers. The StudioEventEmitters have no Event set, and none of SoundManager's eventRef_ fields are filled. A test clicking through a menu hits either a missing button or a button with no effect.

Most of the fix uses the existing Button helper, which creates the button and binds a listener. I add Continue, Options and ExitMainMenu to the button holder. I add No to the exit yes/no panel, and ExitWithoutSave and Back to the save panel. I give the unstuck yes/no panel its Yes, No and Close. "Unstuck" becomes a real button calling Button_Unstuck, and the unstuckPanel field keeps pointing at its game object. The disconnected save button and text move under the disconnected panel. That panel also gets ExitMainMenu, which asks as the normal exit does, and Ignore. The options window needs Close bound to Settings.Close, and the controls box needs a Defaults button calling SetKeybindsToDefaultValue. The text writer panel needs a Finished button.

For graphics, I use one small helper per dropdown that adds the choices and binds the handler, rather than repeating that code. The main thing to get right is order. Each handler reads the dropdown's index, so the labels must match the order the handler expects. For the FPS cap that means 30, 60, 90, 120, 144, Unlimited, so index 3 gives 120. Quality uses QualitySettings.names. The resolution dropdown gets no choices from me, because the box probably fills it with the screen's resolutions itself. The vsync, AO and AA toggles, the shadow distance slider (max 200) and the FOV slider each get a listener that calls their handler.

The death menu needs DeathMenu.MenuOpen to run whenever the menu opens. MenuOpen fades the panel in and shows the respawn button only when the game mode allows surrender. CanvasHelper opens menus through GameMenu.SetOpen, so I give GameMenu an onOpen UnityEvent that is invoked only when SetOpen(true) is called. That seems better than making CanvasHelper know about DeathMenu. For this to matter, the per-mode variables must actually set canSurrender, and only Hardcore should be false. The chat input field's handler is specifically about deselection, so I attach an EventTrigger for the Deselect event. onEndEdit would probably also fire on submit, which is a different moment.

For sound, each emitter gets an event path, and the eventRef_ fields get their snapshot or event paths. The field name UI_Hightlight is misspelled, but I keep it as is because Set has to find the field by that exact name. If the paths don't match what the FMOD banks contain, nothing will play, so the test is the real check on them.

Tests should click through the menus. From pause, open Options, close it, and Continue back to no active menu. Then go through ExitMainMenu, Yes and ExitWithoutSave, and confirm the main menu scene loads. Choosing FPS index 3 should set the target frame rate to 120, and that value should survive a fresh start. Rebinding Jump and pressing Defaults should restore Space. A Hardcore death should show the death panel without its Respawn button. Music and the ocean should be playing after start. The tests should also reset the game mode to Normal afterwards.